The dashboard's recent services grid builds its device column with one header and a default clipboard binding, then patches both afterward by column index. Readers see a header that never appears on screen, and the patch breaks silently if columns are reordered. The column should be defined once, with its final "Cihaz Tanımı" header and clipboard content, so the setup reads truthfully and holds up under edits.

Right now the third column of `_dashRecentGrid` is created with the header "Marka / Model" and a `Brand` binding that uses the `StringFormat` "{0} ". A separate statement after the status column then reaches into `Columns[2]` to change the header to "Cihaz Tanımı" and to set `ClipboardContentBinding` to a plain `Brand` binding. The comment even says the header gets renamed two lines below. The final state is right, but it depends on the column's position, so adding or reordering columns before it would quietly rename and retarget the wrong one.

I'll set `Header` and `ClipboardContentBinding` directly in the object initializer of that `DataGridTextColumn`, drop the index-based statement, and trim the comment so it no longer mentions the rename. This gives the same runtime result without the positional coupling. The clipboard binding stays the raw `Brand` value, so copied cells don't pick up the trailing space from the display format. A test or quick check should confirm three things: the third column's header reads "Cihaz Tanımı", copying a row gives the brand without the trailing space, and the other columns are unchanged.